Two file-writing methods in the MelleVex.Common.IO code call their local BinaryWriter `_Buffer`. The underscore-prefixed name looks like a private field and suggests the object holds data instead of writing it. The local should be renamed to say what it is, with no change in behaviour.

Both methods open a FileStream on `path` with FileMode.Create inside a using block. They wrap it in a BinaryWriter, write each element of `tempBuffer` in a loop, then call Flush and Close. The problem is only the name: `_Buffer` reads like a class field and is easy to confuse with `tempBuffer`, which really is the buffer. I'll rename it to `writer` in both places and leave everything else alone, including the explicit Flush/Close and the missing using around the writer. Moving the writer into its own using block would be tidier, and it would not change disposal order. It also doesn't belong in a rename, so it can wait for a separate change.

Each local is scoped to its own method, so nothing outside needs updating. I still want to check that neither method already has another identifier called `writer`. No new test is needed. Any existing test that writes a file and reads the bytes back should still pass unchanged, which confirms the output is identical.